When the main window backs up to Google Drive and the backup folder does not exist yet, the first backup creates the folder but the upload does not go into it. The folder's id is thrown away, so that backup's file probably lands somewhere else and is never reached by the cleanup that prunes old backups. Every backup, including the one that creates the folder, should go into the same named folder, and the cleanup should keep them there. A new company's attendance voucher saved against its pattern's default account also needs checking from start to end.

Today General.CreateFolderAsync builds a folder request with no parent, runs it, and returns a plain Task. The id Drive sends back is dropped, and the doc comment says so openly. In the backup code of the main window, the branch that finds no folder calls CreateFolderAsync inside a try, but it never assigns folderId. The rest of that run goes on with whatever folderId held before, probably null or empty. So the first upload after the folder is created likely goes to the Drive root, and the cleanup pass for that run looks at the wrong place or at nothing. From the second backup on, the lookup by name finds the folder and things work, which explains why the fault is easy to miss.

The fix is for CreateFolderAsync to return Task<string> with the Id of the created file, and for the caller to assign it to folderId. I could instead call FindFolderIdByNameAsync again right after creating the folder. That costs a second round trip, and since Drive allows duplicate names, a lookup by name could pick up a different folder of the same name. The create response already carries the id because request.Fields asks for "id", so returning it is the direct route. I also update the doc comment so it no longer says the id is not returned. The note that calling it twice makes two folders still holds, so the caller must keep doing the lookup first.

Other callers of CreateFolderAsync still need a check. Changing Task to Task<string> keeps any code that only awaits it compiling, so nothing else has to change, but any other place that creates the folder and then needs its id should be fixed the same way. The catch block around the create stays as it is. If the create throws, folderId keeps its old value, which is the same as today.

For the test I want to go the same way the main window goes in bw_backup_email_RunWorkerCompleted. That means creating the folder through CreateFolderAsync and feeding the returned id to the window's private UploadFileAsync. Then CleanupFolderAsync runs with current_settings.idrive_max_file, and the upload and the cleanup happen twice. UploadFileAsync reports progress through the window's Invoke, so the test forces the handle to exist before it starts. Because it runs on the UI thread, it waits on each task by pumping Application.DoEvents rather than blocking, or the Invoke would deadlock. Drive is pointed at a temp directory through PELRIMEX_DRIVE_FOLDER. I still need to check that the test setup honours that variable for a DriveService with no credentials.

The test should pin three things. The id that CreateFolderAsync returns is the one FindFolderIdByNameAsync later finds for "تداول". Both zip files end up inside that folder's directory. The cleanup does not remove either of them. The last point leans on an existing test that asserts idrive_max_file is above 1. Afterwards the test clears the variable and deletes the temp directory and the source files.

Alongside this, I add a test for the attendance voucher, frm_Debit_Employee with the debit_employee pattern on a new company. It saves a line with no second account and then reopens it. The check is that det_acc_id2 comes back as the pattern's acc_id_bill, which should be "الرواتب والأجور", that the worker account is kept, and that the date is today. This probably covers default-account handling from elsewhere in the project, and it is worth confirming that it passes as it stands.